Query can return the wrong reply. If a message was parsed before the query is sent, Query can take it as the answer and ignore the real response. Query also sends the message when the protocol stack cannot encode it, and the caller gets no sign of the failure. Query should answer only with a message that arrives after its own send, and it should fail loudly when it cannot encode the message.

Right now Query calls protocolStack.Write into a byte list and ignores the result it returns. It logs the bytes, resets messageReceivedEvent, sends, and waits. Resetting the event covers only a leftover signal. A message that was parsed earlier can still sit in receivedMessages, and the code after the wait probably takes it from that queue, so a stale message can come back as the reply. I will drain receivedMessages with TryDequeue before the Reset and Send, so that only traffic parsed after this send can answer. I drain instead of matching replies to requests, because the documented rule is "whichever message the listener parses next after this send", and that rule stays. If the stack fails to encode, I throw an ApplicationException that includes the result and send nothing. I update the summary to say so.

A message parsed between the drain and the Send can still slip through. This is an accepted narrowing, not a full fix. The test should raise an unsolicited RDat("0001"), let the listener parse it, and then check that the next Query returns "001A". A case for an encode failure would also help.